When a script changes a block in one map, every map renderer on every game object rebuilds that chunk, including renderers showing unrelated maps. Only renderers that display the edited map should rebuild the chunk. This avoids wasted rebuild work in scenes with several maps.

Today GameObject.ChunkChanged takes only the chunk coordinates. It loops over every MapComponent on the object and calls MarkChunkDirty on its renderable, without checking which map that component shows. The scripting side walks the whole scene tree after a block change and calls ChunkChanged on each node. So one edit marks the same chunk coordinate dirty in every map renderer in the scene. The cause is that the notification never says which map changed.

I'll pass the ProjectData.Map along with the chunk. Each component then compares its GetMap() result with it, by reference, before marking the chunk dirty. Filtering at the caller isn't an option, because the tree walk doesn't know which objects hold which maps. If two components share one map instance, both still rebuild, which is what we want. The scripting call site has to pass map, and any other callers of ChunkChanged need a look. A test should check that editing map A leaves a renderer of map B clean while A's renderer is marked dirty.